The skills list does not fade with the rest of the window. When the panel fades in or out, the skill rows (names, bonus text, prices, buttons and the hover area) jump to full opacity after the first icon is drawn. This happens because each row keeps resetting the GUI colour to fully opaque white. The result is a visible pop: the list stays solid while the surrounding window is still transparent. I want every part of each skill row that is normally drawn at full strength to follow the window's current fade level, so the list fades smoothly along with everything else.

Each row of the skill list changes `GUI.color` several times. An unlearned or locked skill may get a frame drawn at alpha 0.3 using `sprites[191]`. Every skill icon gets a green tint of (0, 1.5, 0, 0.5). After each of these, and after the labels and the tooltip button, the code restores the colour with `new Color(1, 1, 1, 1)`. That hard-coded 1 for alpha is the problem. Whatever transparency the window is drawn with is thrown away at the first reset. From then on the name label, the bonus line, the price label, the BUY button and the full-row tooltip button all draw fully opaque.

The fix is to restore white using the window's current fade value, `alpha`, instead of 1. Every "back to normal" point then returns to the panel's fade level rather than to solid. I considered saving `GUI.color` before the row and restoring the saved value. But these resets are explicit constructions, and the fade value is what "normal" means here. Restoring to `new Color(1, 1, 1, alpha)` keeps the pattern the code already uses and changes only the alpha component. I still need to confirm that `alpha` is in scope in this method and holds the fade value the rest of the window uses. If it lives in another part of the partial class, it should at least be a float that moves between 0 and 1.

There are four reset points to change in the row body. The first is right after the dimmed frame. The second is after the green-tinted icon. The third is after the price label, before the BUY button logic. The fourth is after the invisible tooltip button, before the `skillsChanged` handling. Missing any of the last three would bring back the pop partway through a row, so all four must change together.

Two tints still set an absolute alpha: the 0.3 frame dim and the 0.5 icon tint. During a fade those two elements will not follow `alpha`, so they may look stronger than the text around them while the window is mostly transparent. That needs a separate look, for example scaling them by `alpha`. For now the goal is that everything drawn at "full" strength follows the fade. Other panels in the same GUI class probably have the same reset pattern and are worth checking.

A test should set the fade value to something partial, say 0.5. It should then check that the colour in effect when the name, bonus and price labels and the BUY and tooltip buttons are drawn has alpha 0.5, and that a full fade to 0 leaves nothing at full opacity. With the fade at 1, rendering should be identical to today. That shows fully opaque windows are unchanged.